The payment forms AutoPagoPedido and PagoNew each keep their own copy of the same logic. That logic adds up the payments grid, sets the payment-method label, and shows what is still owed, the change due, or an exact payment with the matching colour. Because the copies are separate, a fix in one form can easily miss the other. Both forms should share one implementation and behave exactly as they do now.

Today both SumaPagos in AutoPagoPedido and the equivalent routine in PagoNew loop over DbPagos, summing NumeroDe of column 4. They then set lblpgo to DevCategoriaMedioPagoSTR(11) when there are several rows, to column 9 of row 0 when there is one, and to "" when there are none. After that each form compares pagado with total. It writes the difference to LblFalta and sets its title label (Label9 or Label4) to "Vuelto o Cambio" in blue, "Falta" in maroon, or "Pago Exacto" in black. I'll move these into two helpers in ModMain that take the grid and labels as parameters. One sums the grid and sets the method label. The other shows the missing amount or change. They stay separate because PagoNew overrides pagado and lblpgo for credit sales between the two steps, so one combined helper would not fit.

PagoNew also toggles BtnVuelto inside the comparison: it disables the button first, then enables it only in the change branch when the sale isn't credit. I'll keep that out of the shared helper and set it afterwards as pagado > total And Not deContadoOaCRedito, which gives the same result. In both forms the call was Esther.DevCategoriaMedioPagoSTR. In the module I call it unqualified, so I should confirm it resolves to the same function. Tests should cover zero, one and several rows, and the three comparisons including equality. In PagoNew they should also check that a credit sale disables BtnVuelto.